The signature band layout in MeetingWindow repeats the same raw pixel values in several places: the 12 px gap between slots, the 8 px spacing between the rule and the top row, and the 8 px click slop. When one copy is tuned and another is missed, the column count, row placement, hit-region measurement and drag threshold drift apart. I want each value defined once and shared, with the layout itself unchanged.

The column calculation adds a literal 12 to the rule span before dividing by slotUnit. The row-width calculation multiplies the gaps between slots by its own 12.0. The ruleTop computation subtracts 8, and the region check adds 8.0 back on as the gap below the rule. The drag handler keeps a local slop of 8.0. These are the same quantities written out separately. Nothing links, for example, the 8 that ruleTop subtracts to the 8.0 the region test adds, even though the two must agree for the hit region to line up with the drawn rule. I plan to give them named values, SignatureSlotGap, SignatureRuleGap and SignatureClickSlopDip, next to SignatureRuleHeight and the other Signature constants, and use those names everywhere.

I am leaving slotUnit (232) and slotStackGap (84) as local constants. slotUnit already includes the gap, according to its comment, so it is probably worth deriving it from SignatureSlotWidth plus SignatureSlotGap later. I have not checked that SignatureSlotWidth is actually 220. The comments still quote 12 and 8, which is fine as long as the new values equal those numbers. A test should confirm that a 1456-wide rule still gives 6 columns, that 7 clients still give 2 rows, and that ruleTop is still clamped to 8.